After inserting an import entry, the input field for the giver mode that is currently on screen keeps its old value, while the hidden mode's field is the one that gets wiped. Users should get an empty visible field for the next entry. Also, clicking the checked column when no import row is current should not crash.

In mUser_Import_InputPin_Init, textEdit_FI_NoChrist is cleared only when stackPanel_IsChrist is visible. As far as I can tell, that is exactly when the non-Christian input is hidden. So the condition is inverted. The field the user just typed into stays filled, and the hidden one is emptied, which matches the comment but is the opposite of what the workflow wants. The smallest fix is to flip the test to != Visibility.Visible and reword the comment so it says the visible mode's field is cleared and the hidden one keeps its value. I should still check whatever branch handles the other mode's field, so both modes behave the same way.

In the grid mouse handler, drCurrentImport is indexed as soon as the clicked column is gridColumn_FI_GRID_CHECKED. If no row is current, that probably throws. Adding a drCurrentImport != null check to the same condition skips the toggle cleanly.

Tests should pin down two things. After init in the non-Christian mode, textEdit_FI_NoChrist is empty. Clicking the checked column with no current row does nothing.